Some exported elements come out with no geometry at all, and nothing warns about it. Normal walls are the clearest case: they are written without a shape, and the information the wall finishes need (the wall's curve and its corner elevations) is never filled in. An exporter that forgets to provide geometry should not quietly export nothing. Every exporter should state its geometry, even when it is deliberately empty. Normal walls should export as a line along their actual curve, with the finishes getting the data they need.

Today the base entity exporter gives default bodies for createElement and createShape. The createShape default returns an empty list, and the foundation-side base does the same for its parameterless createShape. A subclass that never overrides them still compiles and writes entities with no shape. The normal wall exporter is one of these. It has no createShape of its own, so its walls get no geometry. It also never fills m_WallDecorateInfo, which its finalize probably relies on to write the finishes.

I want to make createElement and createShape abstract in both bases, so the compiler flags every concrete exporter that is missing one. The alternative is to patch only the wall exporter and keep the empty defaults, but that leaves the same silent gap for the next type. The cost is that every concrete subclass now needs explicit bodies. The grid exporters write the grid whole in Export(RevitData), so they get empty createElement and createShape with a comment saying why. The dado exporter gets an empty createElement. Point-placed openings get an insert-point shape, and the line-based exporters get a line along their curve. Intermediate bases that still leave a member unimplemented, including GfcNomalWallExporter, GfcSolidShapeExporterBase and GfcAbnormityWallExporter, have to become abstract. Their concrete subclasses then need a look to confirm they supply whatever is still missing.

For normal walls, createShape builds a fresh WallDecorateInfo and records Extend.ActualCurve and the element. It returns one shape whose line is that curve in 2D. The four corner elevations are written only when all four Extend points are non-null. Each is converted from feet by 0.3048 and made relative to m_Floor.Elevation. When any point is missing, those ids stay unset, and finalize probably has to tolerate that. A test should check that a normal wall yields exactly one line shape matching its curve. It should also check that the elevations come out relative to the floor, and that a wall without corner points still exports without error.